The helper functions for the ADAM repository access are hard to read and review. Many locals have opaque double-underscore names that say nothing about their role: buffer lists, unmanaged string pointers, the closure state object. Several functions also carry leftover clutter: variables that are assigned and never read, values initialised twice, a redundant cast, and a layout attribute on a class that only holds static methods. I want this code tidied so each name says what it holds and dead assignments are gone. Every function must behave exactly as it does now, including buffer sizes and cleanup order.

Right now the `Functions` class reads as if nobody chose its names. `Name2AtomName` and `ExpandSystemVarsInPath` keep the unmanaged copies from `String2Psz` in a list called `_VulcanLocalBufferArray`. The pointer-based helpers hold their `StringAlloc` and `MemAlloc` buffers in `__pThis` and `__pTarget`. `CollectReachableApps` keeps its codeblock-visible state in `__LocalsClosure` and the library list in `aLocalReturn`. That last name is misleading because the list is never returned. The Shell sort helper uses `i` for an element count. Where these names come from is unclear, but none of them tells a reader what the value is. The sibling `GetModuleFilePath` has the same `__pTarget` pattern, so it needs the same treatment for consistency.

The plan is to rename by role rather than restructure. The string buffer lists become `pszList`. The project-dir pointers become `pProject` and `pDir`. The single-buffer helpers use `pBuffer`. The closure becomes `oState` and the libs array becomes `aLibs`. In the sort, `i` becomes `nCount`. I'm deliberately keeping the existing try/finally shape around `String2Psz`/`String2PszRelease` rather than folding it into some wrapper. The finally block is what releases the copies when the atom or expand call throws, and I don't want this pass to touch that guarantee. Likewise, `oState` stays a field-bearing object because `WorkAidMatchCodeblock` reads `aWork` and `Index` through it. Only the local's name changes.

Then there is the dead code. `DateTimeString` builds `cReturn` from an empty string, overwrites it and returns it, so returning the expression directly is equivalent. `GetModuleDirectory` does the same with `cAdamPath`. In `VOPPGetEntities`, `aReturn` is initialised in its declaration and then assigned a fresh empty array again, and `nMod` gets `oModule.ID` but is never read. I want to confirm that the `ID` getter has no side effects the rest of the method relies on. If it doesn't, dropping the read is harmless. In `VOPPGetProjectDir` the `(uint)` cast on the `PrjQueryDir` result only holds up if that call already returns an unsigned value. I'll check the declaration, because if it returns a signed type the comparison with `0u` needs to stay well-typed.

I also want to drop the `StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto)` attribute. `Functions` is a partial class of static methods. The attribute only affects instance field layout and marshaling, and auto layout is already what a class gets by default. Because the class is partial, I still need to look through the other parts for any instance fields or interop that might depend on the charset setting before I remove it.

Edge cases are about keeping behaviour identical. The buffer sizes stay the same: 2048 for the project directory, 64 and 256 for the project-name queries, and 260 for the module path. The `MemFree` calls stay in the same order after each read. `VOPPGetProjectDir` must still return an empty string unless the call returns 0 and the buffer is non-empty. The sort's gap selection must keep its thresholds: gap 1 below 14 elements, a fixed 3280 above 29524, and the 3p+1 climb then two divisions otherwise. The comment's example of 100 elements going 121, 40, 13 has to stay true.

Tests should pin the observable results rather than the names. `DateTimeString` with 90061 should still give the 2 January 1970 01:01:01 form. `Name2AtomName` should return the same atom for the same name, and its buffer list should still be released when the underlying call throws. `CollectReachableApps` should produce the same set of applications, with and without `lIncludeSystem`. The sort should give identical ordering at the boundary sizes, 13, 14, 29524 and 29525 elements.